In CloseCallBonus, the check for whether the last several close calls all fell within the trigger window uses the opaque locals "flag" and "num". That makes the bonus trigger logic hard to read and review. Give them names that say what they mean, without changing behaviour.

The close-call handler writes Time.time into the _Times ring buffer at _CountIndex % WispsNeeded. It then loops over _Times.Count entries and computes Time.time minus each stored time. If any of those differences is at or above TriggerTime, it clears a boolean and breaks. If the boolean survives, _CountDown is set to TriggerTime. The logic is fine, but "flag" says nothing about what it tracks, and "num" hides that it is the age of a close call. A reader has to rebuild the meaning from the comparison.

I am renaming them to allRecent and age. That makes the condition read as "every stored close call is younger than TriggerTime". The existing comments already explain the ring buffer and give the worked example, so there is nothing more to add. The comparison stays >=, the break stays, and the i % WispsNeeded indexing stays as it is. Both names are locals, so nothing outside the method depends on them. A test only needs to confirm the countdown still starts when close calls land within TriggerTime of each other, for example at 10.0 and 10.2 with a TriggerTime of 0.25. It should not start once any close call is TriggerTime old or older.